Several behaviours of the data layer have no tests, so a regression in any of them would go unnoticed. The DL171V device should report its voltage reading at column 1, whether asked by enum or by name. A value written with a decimal comma must become one with a decimal point. A stored reading must be findable by device, time and microseconds. A batch of readings that is refused must not leave work half-done or a transaction open that swallows later writes. A failed replacement of a device's alert limits must leave the old limits in place.

The test class already checks column mapping for devices such as SL400 and the one behind `ixdebex`. It checks that names mapped through Enum.Parse refuse an unknown column. It also exercises the settings DAO against a fresh database from `UseNewDatabase`. Nothing yet covers the DL171V mapping, the number formatting helper, the reading DAO or the alert DAO. These are what I want to pin down, without touching production code.

For DL171V I assert that `getColumn(ColumnWrapper.COLUMN.VOLTAGE)` and `getColumn("VOLTAGE")` both give 1. Checking both paths matters because the string overload may resolve through a different route than the enum one. For `GeneralHelper.ToDoubleString` I use "2000,01" and expect "2000.01". The value has a thousands-sized integer part, so a conversion that treats the comma as a group separator would visibly fail.

The reading test needs the most care. First I store a reading with `CreateWithMicroSec` at a fixed time with microsecond 500 and confirm `RecordExist(7, time, 500)`. Then I build a batch with one good reading and one dated 1990, and expect `Create(batch, time)` to return false. The test relies on that rejection without pinning why it happens. The real point is what comes after: a later single `Create` must succeed and actually be committed. I count rows from a second connection opened on `DBConnUtil.connectionString`. If the refused batch left a transaction open on the first connection, the next insert would probably land inside it. The second connection would then not see it, or would hit a lock. Expecting exactly 2 rows also shows that the good half of the batch was not kept. The two rows are the microsecond reading and the one at plus two seconds. I need `System.Collections.Generic` for the `List` of readings.

For alerts I create a row for device 4 with `Device_max[0]` set to "30". Then I call `Update` with arrays of length two, which cannot fill the sixty columns a row holds, and expect false. Afterwards `Get(4)` must still return "30" in the first max slot. If the update probably clears the old row before writing the new one, this shows whether that happens atomically. Without that, a failed update would silently wipe a device's limits.

Edge cases I keep in mind: the fixed timestamp avoids dependence on the clock, and device ids 7 and 4 stay separate from other tests' data. Each DAO test uses its own fresh database. If any of these fail against the current code, that points to a real defect in the DAO or helper, and the test is the thing that should drive its fix.